When the user rotates an inserted block interactively about its axis, each update builds on the block's already-modified placement instead of where it started. The block can drift from its insertion point or pile up rotation. Each preview step and the final result should rotate the block from its original placement.

The jig's constructor records the block's normal as the rotation axis (_DrehAchse) and its position as _BasePoint, and resets _ActualRotation to 0. On every update, the code reads ((BlockReference)Entity).BlockTransform as its starting matrix. It then builds a rotation about Vector3d.YAxis and sets ScaleFactors to 1,1,1 and Position to the origin on that same entity. So the next update reads a transform this code has already changed, not the block's real starting placement. The result depends on how many updates have run, not only on the current angle.

The fix is to capture br.BlockTransform once in the constructor, in the existing matrix field _LastTm next to the other captured values, and use that instead of the live transform. This makes each update start from a fixed reference. Reading the live transform and undoing earlier steps would be more fragile. I still need to check whether anything else assigns _LastTm, and whether the wrap-around branch that computes rot from 2π minus _ActualRotation still gives the intended angle. A test should insert a block, run several rotation updates, and check that the final position stays at the base point. It should also check that the orientation matches one rotation by the final angle, with nothing compounded.